QuestMain's tutorial objects, tutorial messages and message dialogs are arrays, and they are not sized to the number of tutorial indices. During a tutorial quest, code that indexes them by tutorial step can go out of range or find nothing. Each of these arrays should hold one slot for every tutorial index.

SizeArrays works from a flat table of type, field name and length triples. It makes each listed array field the right size on the component. QuestMain is not in that table, so m_TutorialObject, m_TutorialMessage and m_MessageDialog keep whatever size they have now. The tutorial flow in QuestMain probably indexes them by QuestMain.eTutorialIndex, so any index past the current length would fail. I'm adding three entries that use the enum's value count as the length, following the existing GuildBattleStatusListPanel entry, which computes its size from Enum.GetValues. That entry subtracts one, probably to drop a trailing count member. I can't tell whether eTutorialIndex has such a member, so I'll check the enum before settling on the full count.

Computing the length from the enum keeps the arrays right if tutorial steps are added later, which a hard-coded number would not. A test should pin down that each of the three arrays on a QuestMain component ends up exactly the enum's length.